Cancelling a topology run does not take effect promptly. A link measurement already in progress keeps going until it finishes. When a new run starts while an older one is winding down, the older run's cleanup can also discard the newer run's cancellation source, so the new run can no longer be cancelled. Cancel should stop the current run quickly and always reach the run that is active.

The finishing block of a run takes `_topoLock`, disposes `_topoCts` and sets it to null, whatever source that field holds at that moment. If a second run has already replaced `_topoCts` with its own source, the first run's cleanup disposes the second run's source. After that, cancel calls do nothing, or they touch a disposed object. I only clear the field when its token equals this run's `ct`. A source that belongs to a later run stays in place. Tracking an owner id would also work, but comparing tokens needs nothing new, because each run already holds its own `ct`.

The placement loop calls `device.MeasureLink` for known-to-toPlace links and for the chain links to futureToPlace. It only checks `ct` between these calls, so a slow measurement ignores cancellation. I pass `ct` into both calls. This means `MeasureLink` has to accept an optional cancellation token and honour it, which is a change in the device code. `RecalibrateAndRetry` already receives `ct`, but I still need to check whether it forwards it. Tests should check two things: starting run B before run A finishes still leaves B cancellable, and cancelling during a blocking `MeasureLink` returns early.